The "wajib" (mandatory) flag on a school cash setting is not kept reliably. If I add an item such as "Uang Gedung" with "wajib" unchecked, then reopen it with "ubah item" to rename it, the flag does not reliably stay "N". The edit dialog should show the flag as it was saved, and saving an edit should not change it unless the user does. A non-mandatory fee quietly turning mandatory affects what students are billed. The regression test should also reach the Kas Sekolah screen the way a user does, through the main menu.

In the existing test, the add-item dialog (penerimaanKas) fills in the item name, the cash account and "Tahunan", then saves without touching chkWajib, so it keeps whatever default it has. The edit pass only checks and changes the name, and the final assertions on the setting cover only items, waktu_bayar and the revenue account. Nothing pins down the mandatory flag. My guess is that when penerimaanKas opens for an existing setting it loads the name and other fields but not the stored wajib value. The checkbox would then sit at its default, and saving the rename would write that default back. I still need to confirm this in the form's load and save paths before fixing it there.

The test has to catch this in two places. When creating the item, I uncheck chkWajib explicitly. When the edit dialog opens, I read chkWajib.Checked before saving and keep it in a local, wajibSaatUbah, which starts as true so a missed dialog cannot pass by accident. Afterwards I assert that it was false, and that the setting returned by GetSettings stores wajib as "N". A final "N" alone is not enough, because the dialog could save the right value while showing the wrong one. Checking the display alone is not enough either, because the database value is what gets billed.

I also want the test to open KasSekolahForm through the main form's menu handler, mnKasSekolah_Click, using Ui.Buka, and close it with Ui.Tutup. Constructing the form directly skips whatever state the main window sets up, such as the active year. Closing it outside the Ui.Run block keeps the run itself about the clicks. The dialog order stays the same: the add dialog, a No answer, the edit dialog, then a final answer. The existing message and account-range assertions stay as they are, and Ui.Unexpected must stay empty.